A theme today keeps only its font scheme. Its name, colour scheme, format scheme and any trailing elements are lost. Reading a theme part and writing it back should keep all of that, and copying a theme should yield a full independent copy. Otherwise themes can't be round-tripped or saved as theme files.

Right now TTheme holds little beyond Elements, and Clone builds a fresh TThemeElements, copying only the font scheme's name and its major and minor font references. Anything else elements might carry is dropped, and the fonts themselves stay shared with the original. The theme has no name at all. It has nowhere to keep elements that come after themeElements (objectDefaults, extraClrSchemeLst, custClrLst, extLst). So a theme read from a file can't be written back faithfully.

I'm adding a public Name, defaulting to "Office Theme", and an internal ExtraXml array that holds those trailing elements verbatim, one string each, with null meaning none. The reader fills it and the writer emits it after themeElements. Clone should hand copying off to TThemeElements.Clone instead of rebuilding the font scheme itself. That way new colour and format schemes get copied in one place. A null Elements must stay null. MemberwiseClone shares ExtraXml, but strings are immutable and the array probably isn't mutated afterwards. Tests should check that a read and write round-trip keeps the name and extras, and that mutating a clone's fonts or colours leaves the source untouched.